The time-out, pause and end-of-round score popups in classic and adventure rounds have nothing behind their buttons. The tests get past a time-out by firing the game controller's play-state event directly. Continue, skip, resume, home and replay can't be clicked the way a player would. The score screen doesn't show the round's score or the best score.

I want these popups to work through their buttons. Continue should go through a rewarded ad and resume play. Skip, or a failed ad, should end the round. Pause should offer resume or return home. The score screen should show the score and the best score, and let the player go home or replay. Tests should drive all of this by clicking.

Today the classic time-out test runs the clock out and checks that "ClassicTimeOutView" is in the screen text. It then sends "event GameController ChangeStateToPlay" to stand in for the continue. After the second time-out it checks that "ClassicScoreView" is there and "ClassicView" is gone, and that the top record is 8. A separate test, ClassicRecordsKeepTheBest, exercises GameRecordManager on its own. It saves 10, 5 and 3 and expects the stored list to be 10 and 3, with the file under the data folder's "classic" directory. The adventure helper does the same event trick for its "timeout" step. So no test ever clicks a popup button, because the popups have no component answering those clicks.

I plan to give each popup a small MonoBehaviour with click handlers rather than keep driving states from tests. The time-out view's continue asks RewardAdsManager for an ad. On success it closes itself, calls ChangeStateToPlay and sends the ContinueToPlay notification. Skip, or any result other than AD_SUCCESS, closes the view and sends TimeOut again. The round then answers with the score view because its one continue is spent.

AdventureBgView listens to the same continue (12) and time-out (8) messages as ClassicView. So the adventure popup can simply be a subclass of the classic one and not a copy. The score view moves the controller to game over in Awake. In Start it fills _ScoreText from ScoreController and _BestScoreText from CommonDataManager.BestScore, and pushes the best through BSKBridge when NeedSyncLocalScore is set. The pause view's resume closes itself and returns to play. Its home destroys the objects marked SelfDestory before loading the menu, so the game view doesn't linger.

In this file I fold the standalone record test into the long classic test. The records are seeded through the real manager first: top record null, then 20 and 5 saved. Then the round plays three goals across a continue, to a score of "16". One subtlety needs pinning exactly as observed. Both score texts read "16", the stored list ends up 20 and 16, and the top record stays 20. The best score shown therefore probably tracks played rounds and not the seeded record file, and the test should say so concretely rather than assume. The record file must still exist. Clicking BtnHome and waiting frames should land on a menu whose _WorldRecordText reads "16".

A second test covers skip and replay. One goal, run the clock out, click BtnSkip, and the score view shows "4" with ClassicView gone. Then BtnReplay clears the score view, and a new goal shows "4" in SelfScore. That proves the score resets and isn't carried over.

A third test covers pause. After a goal I click ButtonPause and wait 20. IsPlaying should stay false, so the clock doesn't end the round under the popup. Resume should close PauseView and make IsPlaying true again, and another goal should give "8". Pausing again and choosing home should leave neither ClassicView nor ShootView and show StartView.

The adventure tests need matching edits. The "timeout" script step now clicks AdventureTimeOutView/BtnSkip. The failure test uses BtnContinue once, asserts the popup is gone and play resumed, scores again and runs out the clock a second time before checking "CHALLENGE\nFAILED".